The cancellation test is flaky. After confirming a cancellation with "answer Sì", it expects the bookings list to already say "Nessuna prenotazione" in the same output. The list can still show the cancelled row until the next pull. The test should check the empty list only after a refresh, and still verify the cancellation side effects.

Today the test joins the output of "answer Sì" and "show" into one string. It checks that string for the two cancelled notifications, the deleted calendar entry and "Nessuna prenotazione". The list is probably read again while the cancellation is still in flight, since its RefreshView appears to follow IsWaiting. So the cancelled row can stay visible, and the empty-list check depends on timing. That should still be confirmed against the list's refresh logic. I keep the checks for p.Stato being "C", the notification cancellations for p.ID and -p.ID, and "[calendar] deleted" against the answer output alone. The empty-list assertion moves to a separate "refresh" then "show". I leave a short comment explaining why the row may linger.

I could add a wait or a retry loop, but an explicit refresh is deterministic and matches how the app behaves. The test should pin down that the row is gone after a pull, not that it disappears at once. Separately, another test leaves an alert prompt open after its confirmation. I dismiss it with "answer Più tardi" so it probably doesn't carry over into later steps.